In the cue controller script, the field `totalforce` is misnamed. It does not hold a force. It holds how far the cue sits from the white ball, and the orbit math in `Start` and `Update` uses it as a radius. The comment in `Update` already explains that pressing up shortens the distance and gives a weaker shot, which contradicts the name. Please rename the field so it says what it holds. That way, anyone who later adds real shot-strength logic is not misled. Behaviour must stay exactly the same.

Right now `totalforce` starts at 15 and is reset to 15 in `Start`. It sets how far the cue is placed from `whiteball`. The z offset is the ball's z minus the value times the cosine of `angle`, and the x offset is the ball's x plus the value times the sine. In `Update` the vertical input is subtracted from it each frame, and it is clamped to stay between 15 and 25. So it is plainly an orbit radius. The comment next to it already speaks of "the distance", and the name is the only thing claiming it is a force.

I'm renaming it to `distance`. I'm not splitting it into a distance and a separate force value, because nothing here computes a force from it. Adding a second variable would invent behaviour that doesn't exist. The field is private, so the rename stays inside this class. Still, I probably need to check whether another script reaches it by reflection or by string, and whether a serialized value matters. As a private, non-serialized float it shouldn't be saved in scenes, so no inspector data should be lost.

Every use has to change together: the declaration, the reset in `Start`, both offset formulas in `Start` and `Update`, the subtraction, and both clamps. The bounds stay exactly 15 and 25, and the initial 15 stays too. A test would check that with a given `angle` and input, the cue ends up at the same position as before, and that the clamps still hold at 15 and 25.